The readiness check `IsP3AllOK` is named after a "phase 3" label that tells a reader nothing. It should have a descriptive name saying that every requested state reply has arrived. Behaviour must stay exactly the same. Its doc comment, and comments that mention it, should follow the new name.

Right now `IsP3AllOK` ANDs eight flags: `_p3ChatOK`, `_p3MarketOK`, `_p3DepotOK`, `_p3AuctionOK`, `_p3DailyOK`, `_p3GuildOK`, `_p3SpyOK` and `_p3RankingOK`. The wait loop elsewhere polls it for up to 20 seconds. "P3" is opaque to a reader. The loop's own comment already calls these "state replies", so I'm renaming the method to `AllStateRepliesReceived` to match that wording. I'm keeping the body as is: same flags, same conjunction. I'll also update the summary comment to say "every requested state reply flag". The daily-login handler has a comment about why `_p3DailyOK` is set even when the modal isn't claimable, and it names the method, so that comment changes too.

I'm leaving the `_p3*` field names alone to keep the change small. Renaming them would touch every handler, and that can be done separately if anyone wants it. The only caller that has to change is the while condition in the wait loop. I should still search the project for other references to `IsP3AllOK`, including any reflection or string lookups. Since behaviour doesn't change, a build plus the existing connect flow is the real check. A test could pin down that the method returns true only when all eight flags are set.